Completing a quest from its slot in the city always charges money, even when the quest's cost is in magic. A quest priced in magic should be paid from the player's essence balance, so that the correct resource is checked and then deducted.

Today the slot handler, while the game is in the City state, calls ResourceOperation with ResourceType.Money twice. The first call has the trailing true and only checks the balance; the second spends the amount. It never looks at the cost's type. Quest.QuestCost carries a type of QuestManager.QuestData.CostType, so a quest with a Magic cost gets checked against gold and takes gold. The player then loses the wrong resource, or is blocked when they have enough essence but too little money.

I'll work out the ResourceType once from QuestCost.type. Magic maps to ResourceType.Esence and everything else falls back to Money. I'll use that one value in both calls so the check and the spend can't disagree. Any other cost type should probably be looked at later, but defaulting to Money keeps today's behaviour for it. A test should cover both cases: a Magic-cost quest deducts essence and leaves money alone, and a failed essence check changes neither balance and leaves isComplete false.